The FileRealm class is hard to read. The constructor that loads the ACL list, and the methods authenticateUser and authenticateComputer, are full of clutter. There is a redundant local alias for the current object, an empty if-branch that guards the array size, and a multi-step temporary dance for a simple indexed store. Maintainers want this code cleaned up so it reads like ordinary hand-written code. Behaviour must stay exactly the same: users, groups and ACLs load the same way, and authentication results are unchanged. That makes later review and changes to the realm easier.

Right now the constructor reads acl.ini into a Hashtable and sizes the acls array from count = aclConfig.size(). It copies `this` into a local called self and writes through self.acls. Before allocating, it checks whether count >= 0 with an empty then-branch and an else-branch that throws NegativeArraySizeException. In the key loop it stores each entry through a temporary array reference and a slot variable, advancing index before the store. authenticateUser and authenticateComputer also declare `FileRealm self = this` and call isValid, checkACL and canAccess through it. None of this adds meaning. self is always this, and the indirection only obscures plain member calls.

I'll drop the self locals and call the members directly. I'll allocate acls straight from count and write the loop body as acls[index++] = entry. The explicit negative-size guard can go. A Hashtable's size() is never negative, so the guard never fires and the observable behaviour is the same either way. I'm keeping the existing loop structure with Enumeration and keys.hasMoreElements(), and the ACL construction with `new FileRealm.ACL(this)`. Rewriting those as a different iteration style would go beyond a readability cleanup and could change ordering assumptions elsewhere.

Nothing else should need to change, because no signatures, attributes or fields are touched. The JavaFlags and JavaThrownExceptions attributes stay as they are. checkACL, canAccess and isValid are still the same instance methods. A test should pin down three things. The number and contents of loaded ACLs should match the entries in acl.ini. authenticateUser should return false for invalid credentials and should otherwise follow the first matching ACL's rights. authenticateComputer should still return true only when some matching ACL grants the method. An empty acl.ini should give an empty acls array.